Reading a registry value opens the same HKCU subkey twice just to test whether it exists, and one registry key handle used while registering the folder context-menu entry is left open before the variable is reused. Registry access should open each key once and release handles promptly.

In the read path, the code opens `rama` under `Registry.CurrentUser` into `Registro`, then checks existence by calling `OpenSubKey(rama)` a second time. That second `RegistryKey` is never stored or closed, so every lookup does redundant work and, whenever the subkey exists, leaks a handle. I can simply test `Registro` for null, because it already holds the result of the same call. The `Registro?.GetValue` inside then becomes belt-and-braces, but it is harmless, so I am leaving it alone.

In the registration path, `rkey` gets the "icon" value and is then reassigned by `CreateSubKey(...\command)` without ever being closed, so the first handle is orphaned. I am adding `rkey?.Close()` before the reassignment. The null-conditional form keeps the path safe when creation returned null. Wrapping each key in `using` would be cleaner, but reusing the variable makes that more churn. I still need to check whether the final `rkey` and the read path's `Registro` are closed elsewhere. A test should confirm that values still read and write correctly and that a missing subkey still yields no value.